The ParkEditingTests setup still enters the park by clicking Next twice through the welcome tutorial. The tutorial is now walked through by doing what each step asks, so two Next clicks probably no longer leave it. The setup needs to skip the first tutorial and confirm the skip, so that the park-editing tests start from a free park again.

The Start sequence in ParkEditingTests waits 300 frames and then calls NextButtonClick on TutorialView(Clone) twice before claiming the daily reward. The first tutorial is now a sequence of action steps: drags, pinches, twists, the daily claim, building the merry-go-round, and so on. Pressing Next twice probably leaves the player partway through it, with the tutorial still steering input. The test already has a clean way out. I will call SkipButtonClick on the tutorial and then UI_AcceptButton on GameDialogView(Clone), which I take to be the dialog that confirms the skip. The frame waits and the daily claim stay as they are.

I also update the comment so it says the tutorial is skipped. TimedJobsTests and EconomyAndHudTests get the same two calls, so these three setups enter the park the same way. The tests themselves should show that the tutorial pack still arrives and that editing proceeds unblocked.